The test front end can only be started once: its constructor starts Xvfb, launches the app on a UI thread and waits for the tray to connect. Tests for the video and capture screens need to check that a saved profile or setting is still there after the app closes and opens again in the same home. The harness should be able to close the front end and bring it back up without losing that home.

Today the FrontEnd constructor sets up the temporary home, the dialog-answer variable, Xvfb and DISPLAY, then resets SimpleIoc, starts a background thread running Application.Start with a new App, and waits up to 60000 ms for IDesktopBridgeService to report IsConnectionValid. Because _ui is readonly and all of this sits inline in the constructor, there is no way to bring the app up a second time. Persistence across launches, such as the active video or capture profile in the store, therefore cannot be tested.

I will move the IoC reset, the UI thread and the connection wait into a private Start method that the constructor calls, and make _ui non-readonly so it can be replaced. Restart sends BridgeCommand.TerminateApp through DesktopBridgeUtil, waits up to 30000 ms, asserts with Closed() that the front end went down (the tray quits with it), then calls Start again. The home, environment and Xvfb stay as they are, so the second launch reads the same store. I reuse the existing shutdown path rather than building a new one. The reset of SimpleIoc matters here, because otherwise stale services from the first run would answer. Tests should save a setting, restart, and find it still active.